When the autospin effect is triggered again while its fade-out is still running, the faded object keeps growing. A second fade starts from the already enlarged scale and records that as its original size, so the object ends up permanently oversized. Retriggering should restart the fade cleanly and keep the object's normal size.

Right now the trigger method turns ObjectToFade on, resets the opacity on fadingMat to 1.0, and calls StartCoroutine(fading()) without keeping the handle. The fading coroutine reads the object's current localScale as its originalSize. Over 0.6 s it fades the object and scales it up, with the factor approaching 1.3. At the end it puts the scale back and deactivates the object. If the trigger fires again mid-fade, the first coroutine keeps running alongside a second one. The second one captures the inflated scale as "original", and whichever one finishes last writes its value back. That is how the scale ratchets upward.

I'll keep the running coroutine and the captured original size in fields. On retrigger I stop the old coroutine and restore the stored size before starting a new one, so the new run captures the true baseline. I clear the handle when the coroutine finishes normally. This way a stale handle is never stopped, and the restore only happens while a fade is actually in flight. A test should trigger twice within 0.6 s and check that after the fade ends the scale equals the starting scale and the object is inactive.